The home page's code-behind is hard to follow because its names describe a different app. The playbook list is named like a grammar list, recent sessions like grammar sources, the summary cards like recent runs, and the speech-model readiness flag like a tool check. The click handlers and helper functions have similarly misleading names, and a pass-through property exists on the playbook record only so a row can reach its own id. I want the names to say what each piece holds or does, with no change to what the page shows or where its buttons go.

Today `HomePage` loads its state once during initialization and renders from fields whose names no longer match their contents. `_grammarList` holds up to six playbooks from `Playbooks.GetItems()` that pass `ItemFilter`, which keeps every preset with a non-blank name. `_grammarSources` holds the first four sessions from `History.ListRecentAsync`. `_recentRuns` holds the four summary cards: sessions, time analyzed and two more. `_hasAnyTool` stores `Transcriber.IsModelReady(out _)`, and the comment beside it talks about `TryGetToken` and a discarded token. Anyone reading the render code has to translate each of these names before they can reason about it.

The problem is naming, not behavior, so I want every rename to leave the rendered output and the navigation the same. The fields become `_playbooks`, `_recentSessions`, `_summaryCards` and `_isSpeechModelReady`. `ItemFilter`, `ResultCount` and `ResultTotal` become `HasName`, `WordCountOf` and `ExchangeCountOf`. The handlers become `OpenSessions`, `OpenPlaybooks`, `OpenSources` and `OpenLiveSession`, and they keep their routes: /sessions, /playbooks, /sources, and /live with the escaped playbook id. I will also fix the comments that mention the old names, so the readiness comment refers to `IsModelReady` and the filter comment refers to `HasName`.

A row click currently passes `entry.Library.Id`. `Library` is a `JsonIgnore` property on `PersonaPreset` that just returns `this`, so it means the same as `entry.Id` and only hides that. I will call `entry.Id` directly and delete `Library`. Before deleting it, I still need to check whether anything else in the project reads `Library`. I could keep the property and rename it, but a self-returning alias adds nothing, and because it is ignored for JSON, removing it should not change how playbooks are serialized.

The render method also has noise that I can remove without any effect. The onclick attributes wrap `EventCallback.Factory.Create` in `RuntimeHelpers.TypeCheck`, which only returns its argument, so I can drop the wrapper. The `(object)` casts on `AddComponentParameter` values do nothing, because that parameter is already typed as object. The casts on `GetExchangeCount()` and `GetWordCount()` in `AddContent` are also unnecessary. An int still binds to the object overload, so the counts keep their default formatting without the "N0" grouping. I will reword that comment so it no longer says the counts are "passed as objects".

The edge cases to keep are the ones the existing comments already describe. Filtering happens before `Take(6)`, so the list shows six named items rather than whichever six come first in the catalog. The totals add up every session returned, while the recent list shows only four of them. An empty session list gives a zero duration because the aggregation starts from `TimeSpan.Zero`. The recent-activity section is omitted when `_recentSessions` is empty. The Analyze button still reads `_canAnalyze`, which depends only on the source probe and `Capture.IsReady()`. The checklist sub-caption still depends on speech-model readiness rather than the "grammar" probe.

A rendering test should check the following:
- A row click navigates to /live?playbook= followed by the escaped id of that row's preset.
- The header button and the two checklist buttons reach their three routes.
- No more than six named playbooks appear, and blank-named playbooks are excluded.
- No more than four recent sessions appear, while the Sessions card counts every run.
- The sub-caption changes when `IsModelReady` changes.

Any compile errors from removing `Library` will show where else the alias needs to change.